When the popup menu opens on a right-click, it shows at the click position. But as soon as the parent renders again for any other reason, the menu jumps back to the Left and Top it was given. The menu should stay where the user clicked until the parent actually passes a different Left or Top. That way an open context menu does not move under the pointer.

Today OnParametersSet copies Left and Top into _left and _top on every parameter update. OnRightClick works around this with an ordering trick. It sets _isOpen and invokes IsOpenChanged first, letting the parent's rerender overwrite the position. Only then does it write the pixel position and call StateHasChanged. That protects against the rerender that IsOpenChanged triggers, and only if that rerender happens before the handler moves on. Any later rerender of the parent pushes the same Left and Top again and wipes out the click position. So ordering is the wrong tool. The component needs to know whether the parameters really changed. I can't compare against _left, because the right-click overwrites it. Instead I'll keep the last values passed in, _parameterLeft and _parameterTop, and take Left and Top only when they differ from those.

With that in place, OnRightClick can store the position first and then notify the parent, which reads more naturally. The XML comments describing the old behaviour need updating too. One edge case to check: if Left and Top both start out null, they match the null fields, so _left and _top keep their initial values. Whether that matters depends on the defaults of Left and Top, which still need a look.

A test should right-click, make the parent rerender with unchanged Left and Top, and assert the click position is kept. It should then pass a new Left and assert the menu follows it.